In the DIO simulator, several instances can share one device's DI/DO bits through named shared memory. When the instance that opened first is closed, the shared bits disappear for everyone else. Any instance still open, or one opened later, then sees its state reset or loses access. The shared state should survive for as long as at least one instance on that device is still open.

MapOpen creates the DI and DO file mappings by name. Right now, if GetLastError returns ERROR_ALREADY_EXISTS, it closes the handle it just got and sets it to zero, relying on the creator's handle to keep the section alive and on later accesses to reopen it by name. That breaks once the creator closes. Its handle was the only one, so the kernel frees the section. Remaining instances reopen by name and find nothing, and a new CreateFileMapping makes a fresh, zeroed section. The cause is that only one instance holds a reference.

The simplest fix is to keep the handle in every instance, whether it created the mapping or not. The kernel's reference counting then keeps the section alive until the last handle closes. I can drop the err variable and both close-on-exists branches. The same pattern exists in the other simulator class, so I'll change that one too. MapClose probably works unchanged, but I want to check that it closes both handles in every instance. A test should open two instances on one device, close the first, write DO through the second, then open a third and confirm it reads back the same DO and DI values.